Buying a weapon from the main menu can crash with a null reference when no screen is listening for the weapon, store-list or bullet update notifications, for example when those panels were never opened. A purchase should complete and save no matter which screens are listening.

In MainMenuUIManager the purchase callback inserts the new DyGun and then calls UpdateWeaponUIEvent and UpdateStoreUIWeaponListEvent directly. After it saves or updates the bullet record, it calls UpdateWeaponBulletEvent. These are events, so a direct call on one with no subscribers is a null delegate invocation and throws. The data is already written by then, but the exception aborts the rest of the callback. If it comes from an early event, the bullet record and later notifications are skipped. I'll invoke each event only when it has subscribers, using the null-conditional Invoke. That keeps things simple without adding a subscriber check at every call site.

The same direct-call pattern sits in ShopUIManager, ComposeUIManager, MapUIManager and EquipmentUIManager, and those files get the same guard. They raise the weapon, store-list, material and role events. A test should buy a weapon with no subscribers attached and check that there is no exception and that the gun and its bullet row are still saved. It should also check that a subscribed panel still receives the notifications.